In the video effects editor, a plain left click on a curve point that is already part of a multi-point selection does not collapse the selection to that one point. Clicking a selected curve point should leave exactly that point selected and ready to drag, the same way clicking a selected keyframe behaves.

In the mouse-up handling for KeyframesStart and CurvePointStart, the code works out `inselection` by checking SelectedKeyframes.Contains(hi.Key) even when the drag started on a curve point. Curve points live in SelectedCurvePoints, so the check is probably false for a selected curve point. Even when it is true, the branch that follows clears SelectedParameters and SelectedKeyframes, which belong to keyframe selection and are the wrong sets for a curve point.

I'll make the membership test depend on DragMode, using SelectedCurvePoints for CurvePointStart. Ahead of the existing keyframe branch I'll add a curve-point case for a plain left click, meaning neither Shift nor Control is held. It clears SelectedCurvePoints and both tension-point sets, adds hi.Key, and sets DragStartKey to the key and DragCursorStart to the key's TimeCode. Then it calls TriggerKeyframeSelectionChanged, so listeners refresh the way they do for keyframes. The keyframe path stays as it is. Tests should check that a plain click on one of several selected curve points leaves only that point selected, with no tension points, and that modifier clicks still skip this path.